The test guarding approval users in the system database only checks that Entity Framework's metadata lists Email_Type and TASKTYPE among the key members of ME_PowerApprovalUsers. It is tied to EF internals and never shows what users actually see: two approval users with the same user and approver that differ only in e-mail type or task type must come back as two separate rows, not one row repeated. I want the test to prove that by loading real data, with no dependence on how the model's key is declared.

Right now the test builds SystemModel by reflection, casts it to DbContext, and goes through IObjectContextAdapter into the MetadataWorkspace to find the CSpace EntityType named ME_PowerApprovalUsers. It then asserts that Email_Type and TASKTYPE are key members. That ties the test to EF's metadata API and to one way of declaring the key. It also misses the failure that matters. When two rows share the mapped key, EF identity resolution hands back the same tracked instance for both, so the caller sees one approval entry twice.

I'll test the behaviour directly. First I clear ME_PowerApprovalUsers in DYNAMICS. Then I insert two rows that share USERID 'sa' and APRVLUSERID 'manager' and differ only in Email_Type/TASKTYPE, 1/2 and 3/4. Next I read the ME_PowerApprovalUsers property off the model through reflection and treat the value as IEnumerable<ME_PowerApprovalUsers>. I project each row to "Email_Type/TASKTYPE" and compare the result with "1/2" and "3/4". I sort first because SQL gives no row order. If the key ever drops those columns, the result would probably become "1/2" twice, and the test fails clearly.

Since the test no longer reads metadata, the System.Data.Entity usings can go. The model only needs to be disposed, so I cast it to IDisposable. I need System.Collections.Generic for the enumerable cast and the Zalvario.SupportTool.SystemDb namespace to name the entity type. The model type is still found by reflection as it is today. I should check that ME_PowerApprovalUsers can be reached from the test assembly and that the property is a public instance property, because GetProperty with one argument finds only public ones. The delete at the start keeps earlier rows in the shared DYNAMICS database out of the count. The method name and summary also change to describe the loaded rows rather than the key.